When a video is published from the editor in a built scene, nothing exists to generate the video cover (its "caratula"). The publish-and-render flow therefore cannot run through. The scene setup should provide the cover generator with its camera, so a published video can render, upload and gather views.

The scene builder for the video screens sets up the editor's effect prefab and then the result screen with its publish and close buttons. It never creates the cover generator that the publish flow probably expects to find. So when a test publishes a video and steps it through rendering, the cover step has nothing to draw with. I'll add it next to the other video screens. It is added as the "Prefabs/VideoCaratulaGenerator" resource through Resources.AddPrefab, and I'll give it a Camera and a VideoCaratulaGenerator component. Then I'll run EngineHost.FillSerializedFields on it so its serialized references are set, the way other scene pieces are filled.

The alternative is to create the generator lazily wherever it is used. That would put scene-building logic in game code. Registering it as a resource prefab means the first request for a cover gets a filled instance. The test should drive a video from editing through publishing: click the result screen's publish button, then advance until the status reaches Comments. It should also make sure an EventSystem exists for the clicks.